Each test class for the mutation forms (बोजा, इकरार, सामान्य अर्ज, वारस and others) carries its own copy of the same setup: creating a throwaway user, signing in and picking the शिवाजीनगर village on the hub, making a random mobile number, and a fake PDF to upload. The copies have already drifted apart: different mobile prefixes, different random sources, different PDF bytes. I want this setup in one shared place that every test class uses the same way. A fix to the village choice or the user insert should then happen once, and new form tests should not have to copy the setup again.

In the बोजा tests, Hub() builds a user named "boja" plus eight hex characters from a Guid. It inserts that user into mhror_pde.pde_users with md5('Test@123'), role '1' and refkey 'R', signs in, posts "newapln", and then changes ddlDistrict to 25, ddlTaluka to 1 and ddlVillage to 272500010001. Mobile() builds "97" plus eight random digits. A static Pdf field holds a short byte array starting with "%PDF-1.4". The other test classes repeat the same steps with small differences. Ikrar and GenApplication use new Random() and prefixes "9" and "8". Varas uses Random.Shared and a Pdf(string) overload. Varas also chains the three dropdown changes into one expression. GenApplication keeps its own NewUser with a "gen" prefix. So the problem is duplication, and the copies have already drifted.

I am moving all of this onto the Web test helper, since every class already depends on it for Exec, Scalar, SignIn and Drive. Web.NewUser(prefix) keeps the per-class prefix, so dashboards stay filtered to each test's own applications and the names still show which class made them. Web.Village(user) signs in and lands on the hub with the village chosen. Web.NewMobile() gives one number format. Web.Pdf() gives the dummy document. A shared base class is another option. But these are plain static helpers already called through Web, and the classes use tuples rather than fixtures, so putting them on Web changes the least.

Some edge cases need care. Varas reads hub.Url.PathAndQuery from the hub page to keep the sign-in token. Village must therefore return the real hub page after the ddlVillage postback, not some earlier page. Ikrar and GenApplication call Open with the default "testuser", so Village has to accept an existing user and not always create one. The mobile number must still pass whatever validation the forms apply, probably a ten-digit number. The old generators all produced ten digits starting with 8 or 9, so a single ten-digit number starting with 9 should be accepted everywhere. That still needs a check against the form validators. The upload handlers check the .pdf extension, and the "Only .pdf files are allowed" test depends on the file name, not the content. But a PDF that ends with %%EOF, like the Ikrar/Gen bytes, is the safer common choice in case any code looks at the content.

Web.Pdf() is a method call rather than a shared field. That way no caller can change a shared array that another test then uploads. The Varas Pdf(string) variant only added text inside a comment, so a single fixed document should do. If a Varas test relies on distinct file contents, I need to check that before removing the overload.

Beyond the four classes here, the remaining test classes with the same hub and mobile boilerplate need the same switch, and Web gains the four helpers. After the change, the using for System.Text may be unused in this file. Ikrar still needs Encoding for its deed.txt case, so its using stays.

No new test is needed for the helpers themselves. The existing scenarios pin them down. The बोजा upload test still expects two files matching the draft id under Web.Drive. OnlyPdfIsUploaded still expects the .txt upload to be refused with nothing written. The drafts-from-dashboard test still relies on the user being fresh, so that lnkEdit hits this test's own draft. If these all pass unchanged in every class, the shared setup behaves like the copies did.